The protobuf serializer for dralelor.UserSkillInfo gives its locals names that do not fit what they hold. The write path puts the skill's code and count into variables named as if they were a base key and a derived key. The read path uses key and key1. Anyone reading or stepping through this code is pointed the wrong way. The locals should be named after the fields they carry, code and count, and the bytes written and read must stay exactly the same.

In the write method, obj.code is copied into baseKey and obj.count into derivedKey, and each is passed to ProtoWriter.WriteInt32 after its field header (1 and 2, Variant). In the read switch, cases 1 and 2 read source.ReadInt32() into key and key1, then assign to obj.code and obj.count. Nothing here is a key in the inheritance or dictionary sense. The names probably come from a shared template and now suggest a subtype or lookup meaning that isn't there. That hurts most next to the ThrowUnexpectedSubtype check. I'll rename them to code and count in both methods. Because each read case declares its local inside its own braced block, both cases can use the natural field name without clashing.

This is a pure rename. Field numbers, wire types, write order, AppendExtensionData, the NoteObject calls and the existing comments about negative codes growing into long varints all stay as they are. Inlining obj.code straight into WriteInt32 would also work. I'm keeping the locals to match the surrounding generated style and leave a tidy diff. A round-trip test should pin behaviour: serialize a UserSkillInfo with a negative code, a zero count and an unknown extension field, compare the bytes against the current output, and deserialize back to equal values.